Validating a downloaded tachograph file crashes the caller when one of the root key files the validator needs is missing from the working directory. Instead, validation of both a file path and raw bytes should just fail: mark the file invalid and report which key file is missing. That way the user sees a clear reason rather than an unhandled error.

Both `Validate(string fileName)` and `Validate(byte[] data)` build a `DldValidator` and call `validator.Validate()` directly. That call probably loads the root key files from the working directory (`ERCAGen1PublicKey.bin`, `ERCAGen2RootCertificate.bin`). When one is absent, a `FileNotFoundException` escapes to whoever called the model. I could check for the files up front with a `File.Exists` test, but the validator already knows which files it needs and where it looks, and its exception message names the missing one. So I'll catch the exception around the call rather than repeat that knowledge here. To keep the two entry points identical, I'll put the try/catch in one private helper, `KeyFilesFound`. On a miss it sets `InvalidFile` to true, sets `ValidationErrors` to a one-entry list holding the exception message, and returns false. Each `Validate` then returns early.

I'll catch only `FileNotFoundException`, so any other failure still propagates as it does now. On the early return, `ExpiredCertificates` and `Event15` are not assigned. Whatever they held before stays, which I need to keep in mind. I still need to confirm that `ValidationErrors` accepts a `List<string>` and that `System.IO` and `System.Collections.Generic` are imported. A test should remove a key file and check four things: no exception, `InvalidFile` set, a single error naming the file, and unchanged results when the files are present.